Extra activities can be given a monthly price and a per-session price, but nothing shows what an activity comes to each month. Staff need, per activity of a school year, each month's enrolled students, sessions held and amount due, and whether any activity is billed at all.

The models file for extra activities has nothing to carry prices or monthly totals. I am adding two plain shapes in galnevex.Services.AtividadesExtra.Models. PlanoFaturacao holds the activity's id and name, its PrecoMensal and PrecoSessao, and a Meses list. MesFaturacao holds Ano, Mes, Alunos, Sessoes and Valor. Dapper fills the price fields straight from the query. I initialise Meses to an empty list so the service can append months without null checks. Money stays decimal, so values like 22.5 do not pick up rounding error.

The service produces months only where the activity has sessions. A student counts in a month when the enrolment overlaps it, and a null start or end leaves that side open. Valor is Alunos × (PrecoMensal + PrecoSessao × Sessoes). The test should pin both values and counts across two months. October, with two students and two sessions, comes to 50. November, with one student left and one session, comes to 22.5. The test should also check that the "ligado" flag stays false until a price row exists.